In the variable editor UI, the local variable that holds the control for a numeric-list tab page is called `nlControl`. The abbreviation is unclear to readers and does not match how the rest of the method refers to its controls. Give it a readable, descriptive name so the page-creation code is easier to follow and review. Behaviour must not change at all.

In the branch that builds a numeric-list tab page, the code creates a NumericListControl from NlsProvider. The object initializer sets Dock, TotalSize and the other properties. The code then calls InitializeDatagridViewData, attaches HandleDataChangedEvent and HandleDisplayOnlineHelp, adds the control to tabPage, and records it in _variablePageControlsMap under variablePageInfo.PageType. The local holding the control is named `nlControl`. The "nl" prefix is opaque, and it reads oddly beside the explanatory comments about NlsProvider, since "nl" could be confused with that name. I'm renaming it to `numericControl`, which says what the page holds.

This is a pure rename within one method body. Every use of the variable moves together: the initializer target, the grid initialization, both event subscriptions, the Controls.Add call and the map insertion. The order of operations stays exactly as it is, which matters because the comment says the grid is filled only after TotalSize and PageType are set. I considered also renaming the type or the map entries, but those are used elsewhere and are out of scope. I still need to check that no other local in this method is already called `numericControl`, since a clash would break the build. No new test is needed; the existing UI behaviour should be identical, so a build and a quick open of a numeric page is enough to confirm it.